The subject home page no longer compiles or resolves its data correctly against the reworked security and data-loader layer. It still reads the logged-in subject's id from the old session authorization context. It also asks the data cache for interval encounters and for the subject-with-project data using type signatures that no longer match the loaders. The page should keep showing the subject's own home view, schedule and encounters, with the subject identity coming from the current principal's security context and the cached data requested with the current loader shapes. Leftover unused imports should go too.

Right now `GetDataCacheParameters` puts `subjectId` into the cache dictionary from `SessionManager.AuthorizationContext.LoginResult.UsersSubjectId.Value`. The interval encounters property calls `GetCachedObject<int, int, EnrollmentStatus, IntervalEncounterCollection>` against `SubjectsDataLoaders.IntervalEncounters`. `GetEntity` calls `GetCachedObject<int, ProjectRoles, int, bool, Subject>` for `SubjectWithProjectData`. The security model has moved to a principal with a security context and role assignments, so these no longer line up.

`IntervalEncounters` in the loaders is now a `Function<int, int, int, EnrollmentStatus, IntervalEncounterCollection>`. It takes customer, project, subject and enrollment status. So the generic arguments here need the third int. The page already sets `enrollmentStatus` on `DataCache.Parameters` before the call, and that stays as it is. `SubjectWithProjectData` is probably keyed by role assignments now rather than `ProjectRoles`. The generated `Subjects_Controls_AttributesView` already calls it with `IList<UserRoleAssignment>`. I'll match that exactly, because a type mismatch here would likely fail to resolve the cached function or collide on the cache key. That needs `CymeVik.Common.Core.Security`. For the subject id I'll read `CymeVikPrincipal.Current.SecurityContext.SubjectId.Value`, which needs `CymeVik.Web.UI.Security`. That mirrors what `SubjectHome_ViewReport` does. Like the old code, `.Value` still throws if the principal has no subject. This page is only for subject users, so that matches the old behaviour and not a new failure mode.

Since those aliases and namespaces are no longer used, I can drop `RadWindowUtils`, the Welcome tab alias and its namespace, `CollectionWrappers`, `Core.Service` and `Core.Linq`. Before removing `CymeVik.Core.Linq` I should confirm nothing in the body still relies on its extension methods.

`usersProjectRoles` still comes from `ContextManager.Current.CurrentUsersProjectRoles`. I need to check that this now yields an `IList<UserRoleAssignment>`, or the loader will get the wrong parameter at runtime.

A test should log in as a subject and load the home page. It should check that the entity is that subject and that the follow-up schedule lists the subject's encounters for the current enrollment status. Loading with and without `IntervalId` should both work.